The user list and user search calls in the identity client put the caller's search, filter and sort text straight into the query string without escaping it. A search term that contains "&", "#", "+", spaces or similar characters gets split into extra parameters, cut off, or misread by the server, so users get wrong results or errors. These values should reach the server exactly as the caller typed them. Null values should still be sent as empty parameters, and page and pageSize should behave as they do now.

Right now GetAsync and SearchAsync build the endpoint with string interpolation. In GetAsync, search is dropped in raw as "?search={search}". In SearchAsync, search, filter and sort are all dropped in raw. A null becomes an empty value, which is fine. But "&" starts a new parameter, "#" truncates everything after it including page and pageSize, and "+" probably turns into a space on the server. The comments above both calls already describe this gap.

The fix is to pass each free-text value through Uri.EscapeDataString, coalescing null to string.Empty first, because EscapeDataString throws on null. That also keeps the current empty-parameter behaviour for null. I'm not switching to a query-builder helper or restructuring the URL construction. Escaping inline keeps the existing shape and parameter order and touches only the values that need it. page and pageSize are ints, so they need no escaping. I'll also update the two comments so they describe the encoded behaviour. Other methods in this class may build query strings the same way and probably deserve a look, but I'm limiting this change to these two.

Tests should use a stub HTTP handler that captures the request URI. For GetAsync, a search like "a&b#c" should arrive as a single search value, with page and pageSize intact. For SearchAsync, filter and sort should each round-trip with reserved characters. Null inputs should still produce "search=", "filter=" and "sort=" with empty values.